There is no test that covers a party invitation sent from a different channel. Today the second test client can only log in on the channel that Hero1 is already on, so the cross-channel path is never exercised. That path is: the quick chat accept opens the "channel away" popup, and confirming it moves the player to the inviter's channel and into the inviter's party. I want a regression test for this flow so it cannot quietly break.

The existing party popup tests drive Hero1 through Play and use PartyTests.Second for a second character. Second.Enter always sends CN_AwayDevelop with the InfraIndex of Hero1's connected channel, so Hero2 always ends up on Hero1's channel. To reach the channel-away branch I give Enter an optional ushort infraIndex. If it is zero, Enter keeps using the connected channel, so existing callers behave as before. Otherwise it uses the given index. I prefer this to a separate Enter variant because the login sequence stays in one place. The new test passes ConnectedChannel.InfraIndex + 1. That probably relies on the dev server having an adjacent channel, and the server log assertion assumes the move is from channel 1 to channel 2, so this needs a check against the server setup.

The test follows the existing Isolated.Run pattern with Play.Start and Play.Stop in a finally. Hero2 sends CQ_Invite with Hero1's CharNo and name. The test waits for QuickChat/BtnAccept and taps it, then waits until field.PartyChannelAwayPopup and its Control both exist before tapping the popup's BtnConfirm. The checks are that the player ends up with a Party, that ConnectedChannel.ChannelIndex is 2, and that the server logged the CQ_Accept move. It also checks that the popup reference is cleared afterwards, so a stale popup left behind after the channel switch is caught as well.